Under Mono, after editing a training document and choosing File > Save, the editor closes, but the main window stays disabled and ignores input. It should come back to life once the editor closes, so the user can keep working without restarting.

The document test already checks that File > Save closes dlgEditDocument without a question and writes the cleared field to the file. It says nothing about the window that opened the dialog. In dlgEditDocument's closing handler, when the form is shown modally but is already hidden, Mono's ShowDialog ends at that point. It probably re-enables the windows it disabled only when a DialogResult has been set, so after a save that just hides the editor, the main window stays locked. I will set DialogResult to Cancel in that modal-and-not-visible case. I place it after the early exit that cancels the close, so a cancelled close is left alone.

The fix belongs in the dialog, not in the caller. Otherwise every place that opens the editor would have to re-enable its owner itself. I will extend the test's summary and add Assert.True(window.Enabled) after the save. That pins down that input reaches the main window again, next to the existing checks on the shown dialogs and the saved field.